The notification-checking methods in this class have garbled, misspelled Czech names ("Ozkoumej…", "UdavanceObskoumej…") that don't read as real words and don't say what the methods do. This makes the timer and threading flow hard to follow and search for. Rename them to correctly spelled, descriptive Czech names, with no change in behaviour.

Today the start routine and the timer's Elapsed handler, TimerTick, both call OzkoumejUpozorneni. That method returns early unless AppSettings.App_IsUltimate is set. Otherwise it starts a new Thread on OzkoumejUpozorneniThread, which only calls UdavanceObskoumejUpozorneni, where the actual evaluation sits inside a try block. "Ozkoumej" is a misspelling of "prozkoumej" (examine), and "UdavanceObskoumej" is unclear gibberish. So I rename the trio to ProzkoumejUpozorneni, ProzkoumejUpozorneniThread and VyhodnotUpozorneni ("evaluate notifications"). The last name separates the worker that evaluates from the entry points that examine and dispatch.

This is purely a rename, so the control flow stays the same. The first check still runs at start before the timer is created, the App_IsUltimate guard is unchanged, and each check still gets its own thread. All the methods are private, so I update the call sites in this class. I should still search the project for reflection or string-based references to the old names, though that is unlikely. No new test is needed beyond confirming the project builds and any existing behaviour tests still pass.